The combo box items in this form's designer code have misleading field names. The entries in the BasePeriodMultiplier drop-down are named as if they were channel, sample-rate and bandwidth choices, and the entries in the TriggerType drop-down are named as unit choices. Anyone reading or editing the form is misled about what each item stands for, which makes the trigger and multiplier settings harder to maintain. The item fields should have names that match what they represent: the multiplier values in the multiplier list and the trigger kinds in the trigger list. The form's behaviour should not change.

Right now the form declares thirteen ComboItem fields that probably all end up in BasePeriodMultiplier: channelOneItem through channelFourItem, sampleRateItemA through sampleRateItemF, and bandwidthItemA through bandwidthItemC. It also declares unitItemA, unitItemB and unitItemC for TriggerType. None of these names fits its control. The multiplier list has nothing to do with channels, sample rates or bandwidth, and the trigger list has nothing to do with units. The names seem to describe some other form, which makes the designer code hard to follow.

The fix is a pure rename, with no change to behaviour. I'm naming the multiplier items after the multiplier each one represents: multiplierItem1 through multiplierItem10, then multiplierItem25, multiplierItem50 and multiplierItem100. The trigger items become noTriggerItem, risingEdgeItem and fallingEdgeItem. Before committing to these names I need to check each item's Text and Value in InitializeComponent. I'm assuming the thirteen multiplier items run 1–10, 25, 50, 100 in their current order, and that the trigger items are none, rising and falling. If any text differs, the name has to follow the text and not my assumption.

I could instead give every item a generic name like comboItem1, which is what the designer would produce by default. That would tell the reader nothing. Value-based names make the items self-describing, so that is the better choice.

Renaming fields in a designer file only works if every reference moves too. The field declarations here and the instantiations in InitializeComponent must change together. So must every later use: the Items.AddRange calls on BasePeriodMultiplier and TriggerType, the per-item property assignments such as Text and Value, and any code-behind that refers to these fields directly. The ordering inside AddRange has to stay exactly the same, because code that reads SelectedIndex, or saved settings that store an index, depend on that order. I'll search the whole project for each old name so that no stale reference is left behind. Leftover references would fail to compile, which at least makes mistakes visible. I also need to check the .resx file for any entries keyed by field name, and update them if they exist.

For verification, the project should build with no remaining uses of the old identifiers. Beyond that, the form should still open in the designer, and both drop-downs should show the same entries in the same order as before. A test could pin this down by instantiating the form and checking that BasePeriodMultiplier.Items and TriggerType.Items keep their previous counts and item texts. Checking the text of the item at each index matters most, since that is what downstream selection logic relies on.